The generated unmanaged-callers-only stubs for the fallback function-enum interface turn caught exceptions into HRESULTs through a generic marshaller helper. The catch blocks should produce the HRESULT straight from the exception's own HResult value, with no marshaller type in the path.

Each stub wraps its managed call in a try/catch, and the comment explains why: unwinding into native code is not allowed from an UnmanagedCallersOnly method, so every exception must become an HRESULT. Today both catch blocks assign __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). That routes a simple conversion through a generic marshaller type, which this code probably should not depend on. The value wanted is already on the exception as System.Exception.HResult, an int, so I cast it to HRESULT.

Both catch sites in this file use the same expression and both change, so they stay consistent with each other. I still need to check that HRESULT allows an explicit cast from int, and whether other stubs or the generator templates use the marshaller the same way. A test should throw from the managed implementation with a known HResult and check that the native caller gets that exact value back. It should also check that an exception with a default HResult comes back as a failure code and never as success.